The helper that returns the index of the checked radio button takes a parameter named after one particular radio group, the account-holder question. That misleads readers who want to reuse it for any group. The helper should read as generic, with no change in behaviour.

Today GetRadioButtonSelectedIndex reads CheckedRadioButtonId from the group it is given, looks up that view with FindViewById, casts it to RadioButton and returns IndexOfChild for it. Nothing in the body depends on which group is passed in. The parameter name automaticDebitRegistrationIsAccountHolderRadioGroup ties it to one screen element anyway, which suggests it only works for that group and clutters every line. Renaming the parameter to radioGroup fixes that, and no call site has to change. I prefer this to adding a new wrapper or moving the helper, because the logic is already generic and only the name is wrong.

Behaviour stays the same, including the edge case in the doc comment: with nothing checked, the id is -1, FindViewById returns null and IndexOfChild gives -1. The sibling fragment carries the same helper with the same long name, so I am renaming it there as well to keep the two consistent. A test should check that a checked child returns its position and an unchecked group returns -1.